When a component that overrides Index is nested inside another component, the parent still shows its default rendering instead of that Index. For example, the AI app's Advanced > Settings shows AI Studio's Settings page inside its navigation panel, but the hardware settings grid is missing. Nested components should render exactly as they do when opened on their own.

Right now the base Index builds a page whose Body is EvaluteToString(r), and EvaluteToString produces the component's default HTML and marks the browser as having seen the current version. A parent probably embeds its children by calling EvaluteToString, so a child like an OzGPC_ItemManager, which draws its settings grid in its Index override, loses that grid whenever it is shown inside something else. I can't simply have EvaluteToString call Index, because the base Index calls EvaluteToString and they would recurse. So I move the current body of EvaluteToString into a private evaluate method. The base Index calls evaluate. EvaluteToString becomes a thin wrapper that returns "" when the component is disposed, and otherwise returns Index(r)?.Body, falling back to "".

One thing still needs a look: subclasses that override EvaluteToString, or that call it from their own Index, could now loop, so I have to check them. The test should put Page_AIStudio_Settings in an OzGPC_List, evaluate the list, and assert that the hardware prompt text is in the output.